Flushing or closing a registry key that wraps a root hive fails, even though it is a routine call, including from finalizers at process exit. Those calls should do nothing for root keys, since Microsoft.Win32 flushes hives itself. Already-closed keys should still be skipped. Registry reads and writes should then work without errors.

Today `FlushKey` and `CloseKey` only skip a key whose `Handle` is null. Otherwise they pass the key to `Native(registryKey)` and call `Flush` or `Close`. A root key's `Handle` holds a RegistryHive value, not a `Microsoft.Win32.RegistryKey`. So `Native` probably cannot treat it as a native key, and the call throws. The comment on `FlushKey` says flushing also happens during Close, after Dispose and in the finalizer. An exception there can surface at exit, away from any caller that could catch it.

I'll test the handle's type with an `is Microsoft.Win32.RegistryKey` pattern instead of comparing it to null. One check then covers both cases: a null handle fails the pattern, and so does a hive value. I prefer this to catching exceptions or adding a separate hive check. Any other unexpected handle type is also skipped now, and I accept that. I'll apply the same guard in both methods so they stay consistent.

Tests should write values under a fresh subkey and read them back. They should also check that reading a missing value, before and after a write, gives an empty string. These paths probably open a root key and close or flush it along the way.